When I save the multigame heat map stats to PDF, only the list currently on screen has its rows numbered correctly. The lists that were never shown go out with missing or stale Order values. Every list in the PDF should be numbered from 1 in its displayed order.

Before building the print args, OnSaveToPdf already refreshes all five collection views on HeatMapStatsView: players, defenders, play types, shots and selected shots. That exists because only the shown list is kept current as the filters change. Numbering works the same way. HeatMapStatsView calls its private AssignOrderNo only on the data grid being displayed, after the items are swapped. So a hidden list gets re-sorted and re-filtered by Refresh, but its MGStatInfo.Order values are never rewritten. The fix is to number each view right after refreshing it.

To do that, I'll make AssignOrderNo public and have it take an IEnumerable of items instead of a DataGrid. The existing callers will pass ItemsSource, and this code can pass view.Items. This keeps one numbering rule rather than duplicating the loop here. One caveat: the cast to MGStatInfo throws on any other item type, so all five views must hold MGStatInfo, which still needs a check. The test should load two shots, trigger SaveToPdf while the players list is showing, and assert that ShotsData comes out numbered 1, 2 and Players comes out 1.